Two things are broken in the saved-connection handling. When a connection uses SQL login, the built connection string carries the stored form of the password rather than the real one, so the login fails. Saving a connection's XML to a file that already exists throws instead of updating it, so connections cannot be re-saved. Both should work: correct credentials, and overwrite on save.

GetConnectionStringFull checks Password.Trim() to pick SQL login or integrated security. For SQL login it puts ConnectionPassword into the string, and that is probably the stored, encrypted value, so the server rejects it. The entity already seems to have a ConnectionPasswordDecrypted member; it still needs a look to confirm it returns plain text. I will use it in the replacement and keep the Password check and the integrated-security branch as they are. The doc comment also needs rewording, since it currently names ConnectionPassword as the value that goes into the string.

The save method writes the XML to a temp file from Path.GetTempFileName and then calls File.Move onto the target. File.Move throws when the target exists, and after a move the following File.Delete has nothing left to delete. I could delete the target first and then move, but that briefly leaves no file at all. Instead I will use File.Copy with overwrite set to true, then delete the temp file, so the Delete call now does real cleanup. Tests should check that the connection string holds the decrypted password, that saving twice to the same path succeeds and the file holds the latest XML, and that no temp file is left behind.